Hiring a mercenary squad from a territory does not work: the goodies have no description, icon, photo or price, and the map cannot draw their icon or info box. Each squad needs its own data, so the campaign can offer and price mercenaries. A second zed bait contract should not ask for a squad name.

Right now GdNectar sets only its name, short name and zedpedia name. Its summary says the campaign issue fills in cost, texts and pictures, and nothing does. The base Goodie's RequiresNaming, DrawTerritoryIcon and DrawInfoBox all throw NotImplementedException. So the first hovered or hired territory with a goodie crashes. I am putting the data in the constructors: description, iconImage, photoImage and a cost of 60. A central campaign table would only keep them apart from the class they describe.

For naming, I am making RequiresNaming virtual and having it default to true. The nectar override returns false if any entry in player.controlmodes is already a NectarMode. This probably holds because AddNectarBomb keeps a single bait squad, which I still need to check. A test should cover both cases. A player with no NectarMode gets asked for a name. Once one exists, no name is asked. The other Gd* classes get the same data. GdHeli also never requires a name.